The report export code no longer builds against the current report XML data model. The enum members it compares against have new names: series types, fit line types and series orientation. The data model probably also brings in a `ChartType` name that clashes with Aspose's. I want the Excel chart series code, and the other writers, to build again. Exported charts must look exactly as before, with the same series types and the same row or column reading of values.

Today the series setup compares `reportChartSeries.Type` against `ReportChartSeriesType.scatter`, `fitLine` and `line`, and the fit line type against `ReportChartFitLineType.spline` and `linear`. From those it picks `ScatterConnectedByCurvesWithoutDataMarker` or `ScatterConnectedByLinesWithoutDataMarker`, or it keeps the chart's default. When adding the series, it passes `Orientation == ReportChartSeriesOrientation.vertical` as the flag that tells `NSeries.Add` whether values run down a column. The model now uses names such as `Scatter`, `FitLine`, `Spline`, `Linear`, `Line` and `Columns`. `Columns` replaces `vertical`, and it means the same thing: values laid out down a column. So this is a name mapping, not a change in logic.

I could add old-name aliases to the model, but the generated types are the source of truth, and the callers should follow them. Bare `ChartType` is probably ambiguous now that `NormeRex.Data.Xml` is imported. A file-level alias to `Aspose.Cells.Charts.ChartType` settles that with one line, so I don't have to qualify every use. The same fixes are needed in the Slides writers (with the Slides `ChartType`), the axis code (`ReportChartAxisID`, `ReportChartAxisType`, `AxisCrosses`), the layout row counting, the Words imports and the HTML table renderer (`RepOrientation`). A mistake in the orientation mapping would not fail the build. It would quietly flip the reading direction. So a test should check that a `Columns` series is added with the vertical flag set, and that fit line, line and scatter series get the expected chart types.